Several terminal functions have no test coverage: smart calibration on the IND130, "clearvalues" on both the IND130 and the IND310, "verifyuserinfo" on the IND310, and calibration-test rows on the IND310. Any of them could regress without anyone noticing. I want tests that pin down what each one actually does. For smart calibration that means the fine zero and span it sets offline, and what happens when the preload does not fit the cell. The tests should also cover the defaults that "clearvalues" restores, which user details are rejected and with which messages, and that cal-test rows survive a save followed by a reload.

The existing IND310 tests in this class check packet lengths and default values for CE0102. Nothing exercises the higher-level functions that the UI reaches through InvokeFunction. I want four behaviours locked in. I will drive them through the model API against the in-memory terminal helpers, not through raw packets, because the API is what callers actually use.

For the IND130 I need a model built from the IND130.xml, IND130Data.xml, IND130.bcf and IND130Reset.xml files that sit beside the tests. It also needs an OnProductTalk handler that records each message as "id:data", so the assertions can check what the user was told. That setup will be a small static helper that the IND130 test calls. The first smart calibration uses cell 1000 kg, build 100 kg, 2 mV/V measured and 2 rated, and preload 50 kg. The test expects XFINE01 to read "50000", which is 50 over 1000 in ppm, and expects "13:VALUE,Status,1586" among the messages. The second call uses a 100 kg cell with the same build and preload, which the test treats as a preload above the cell. It expects exactly one message, "1:1776", and XFSPAN1 unchanged from the first call. That shows the refusal writes nothing. Clearing XFINE01 and XUNIT1 should then bring XFINE01 back to "0".

For clearvalues on the IND310, I set CE0102 to "1" on a connected model. After clearing CE0102 and CX0101, the fake terminal's store should hold "2" and "16777216 16777216". This is the check that matters: the defaults have to reach the terminal, not just the local cache.

For verifyuserinfo, three inputs should be refused. The first is a "clerk" user at level 4. The second is "admin" at level 3. The third is "Admin" whose password and confirmation differ only in case. The messages should arrive in order as "2:1781", "2:1800", "1:1780". Which message belongs to which rejection is probably as I read it, but pinning the exact sequence covers that either way. A matching "Admin"/"abc"/"abc" at level 4 must succeed. The case-only password mismatch is the edge case I care most about, because a case-insensitive comparison would let it through.

The cal-test round trip is the riskiest of the four. The test logs in, connects and loads CalTest2. It picks an id one past the largest existing id so it cannot collide with rows already in the store. It then adds one row with AddNewRecord and inserts another with InsertAtRecord, calls UpdateTable, and disconnects. A fresh model on a fresh terminal then reloads the table. The inserted row's testload should read 20, and the added row's scale should be 2, which is probably filled in by the model rather than passed in. Afterwards the test deletes every row at or above the chosen id and saves again, so repeated runs and other tests see a clean table.

The only other change in this file is the System.Data import for DataTable and DataRow. These tests rely on the helpers in Models130310Tests (New310, Terminal310, LoginAs) and on Connected310 and New310 in this class. I still need to check that those helpers behave the way these tests assume.